When a watched log file is read while another process is still writing to it, a last line that has no line end yet is stored as a finished line. The next read then starts after it, so the rest of that line shows up as a separate line and one entry is split in two. Only complete lines should be collected, and an unfinished last line should be picked up whole on a later read.

Right now the reader starts at pos, adds every line ReadLine returns to _contents, and sets pos to fs.Position after each line. ReadLine also returns a trailing fragment with no newline, and fs.Position follows the buffered reads, so after the loop pos points at the end of what was read. An unfinished line is therefore kept as a line and its bytes are skipped on the next pass. My fix is to remember the last line. After the loop I seek back one newline's width, measured with _encoding.GetByteCount("\n") so UTF-16 works too, and read that final character. If it is neither '\r' nor '\n', I take the last entry out of _contents and move pos back by _encoding.GetByteCount(last). Then the next read takes the whole line again.

This only relies on pos being at end of data once ReadLine returns null, which the updated comment states. The edge cases are a read that returns no lines (nothing to check, so the tail is zero length), files ending in a bare '\r', and multi-byte or UTF-16 text. Tests should write a partial line, read, finish the line, read again, and expect exactly one complete line. Another test should do the same with UTF-16 content.